When I place a column or beam in the building DB position form, the saved record often gets an empty floor part and the whole code as the member symbol. For example, 1C1 placed on floor 1FL is stored with floor empty and symbol "1C1", not floor "1" and symbol "C1". This happens whenever the floor name differs from the floor prefix in the member code. The calculation side looks members up by floor plus symbol, so the split has to match the one in the member list. The structure type also still has to be recorded.

Today `Set_Db_Pos_Fug` splits column and beam codes by checking whether `code` starts with the `kai` passed in, which is the floor name the user picked. If it does, the rest becomes `fug`. Otherwise `kai` is cleared. Floor names such as "1FL" rarely prefix member codes such as "1C1", so the split almost always fails. The member list already records the real split in its 部材符号 row. In the new test data, 1C1 has floor "1" and symbol "C1", and 2G1 has "2" and "G1". Guessing from the floor name is the wrong source.

So for bui 0 and 1 I call `Col_Ele_Get` or `Gir_Ele_Get` first, which I already call to get the structure type. Then I take `Col_Kai`/`Col_Fug` or `Gir_Sou`/`Gir_Fug` from the result. I use them only if joining them gives back `code` exactly. If not, I fall back to an empty `kai` with `fug = code`, as before. That check also guards against stale globals, which the getters probably leave behind when a code is missing from the list; that is worth a look. The `kai` argument no longer matters for columns and beams. Foundations and the other parts still store it as passed. `zero` moves up to the top of the sub, though only the beam branch uses it. `koz` and `Col_Bui` are still copied.

A test should place 1C1 on the 1FL grid points and 2G1 on 2FL, save, and reload. It should check that the column records read kai "1" and fug "C1" with koz "RC", and the beam reads "2"/"G1". It should also check that replacing a placed member with 1C2 keeps the position and stores "C2".